At the end of a song the game overwrites the saved score for that song and difficulty even when the new run scores lower, so a player's best score can be lost. In edit mode the song clock also drifts from the audio when the clip is not sampled at 44.1 kHz. Only a higher score should replace the saved best, and the clock should match the clip's real sample rate.

Today, when play ends, MusicManager stops the BGM and always writes TotalManager.Score under the song-plus-difficulty key, for example "Song2Easy". MusicSelect reads that same key to show the best score, so a weaker run wipes out a better one. The fix is to compare the current score against the stored value and write only when the new score is higher. Because the compare uses PlayerPrefs.GetInt with no explicit default, a missing key probably reads as zero, so a first run with a positive score still gets saved. RankView counts up the current score rather than the stored one, so that screen still shows 1234 while song select shows the kept 2000. The clock has a second problem. Both the editor path and the stopped-clip path divide timeSamples by a hardcoded 44100. Using the clip's own frequency fixes this for any sample rate.

The rank-view test needs reworking. I seed "Song2Easy" with 2000, play song 1 to a score of 1234, and check three things: the stored value stays 2000, the rank view still counts up to 1234, and song select then shows 2000. The editor timing test currently divides by 44100. Song1 is sampled at 48 kHz, so that test should divide by 48000 to stay within its 0 to 0.02 s window.